The ScaredyNut interop wrapper does not compile right now. Its static constructor and member bodies use native method and field handles, such as the ones for ScaredEvent, FixedUpdate, TakeDamage and the head, timer and timer2 fields, but the class never declares them. The wrapper should build and bind to the native ScaredyNut class like the other plant wrappers do.

ScaredyNut is a partial wrapper over the native class in Assembly-CSharp.dll. Its doc comment says that every field and method pointer is looked up through the bound class. Those lookups and the calls that use them refer to static IntPtr handles the class never declares. The same gap probably affects NutBlover, TowerNut, HypnoPumpkin, SeaNut, KelpNut and the other plant wrappers, so I'll check each of them. The fix is to declare the handles as private static readonly IntPtr fields on the class. That is the convention the rest of the binding code already expects, and the static constructor can assign readonly statics. Declaring them as locals or making them lazy would break the pattern that the member bodies rely on.

The names have to match their uses exactly. That covers ScaredEvent, the constructor, head, timer, timer2, FixedUpdate, the TakeDamage overload with the Int32, IDamageMaker, DamageType, PlantType and Boolean parameters, ReplaceSprite, GetNearZombies and Action. A successful build is the main check. After that, a test should confirm that each handle is non-zero once the static constructor has run.